In WolfSocial's startup login task, the local variable that holds the chosen login timeout in seconds is named gpPref. The name suggests a Google Play preference, but the value is a Game Center timeout from the global config. The code should say what the value is, so readers of the login-timeout logic aren't misled.

StartupTask picks one of two settings from Config.Shared.globals. When HaveCinta() is false it uses gameCenterLoginTimeoutWithoutCintaSeconds, otherwise gameCenterLoginTimeoutWithCintaSeconds. It stores the result in gpPref and then passes it to TimeSpan.FromSeconds to get timeGiven. The next line logs DeviceSettings.GooglePlayStatus, so "gp" reads as Google Play. "Pref" also clashes with the comment about the stored "cinta" preference, which is a different thing. The variable is neither of those; it is a number of seconds for the login timeout.

I'll rename it to loginTimeoutSeconds. That name states both what it is and its unit, matching the config field names. I'm keeping the conditional and the TimeSpan conversion as they are. This changes no behavior. The variable is local to the method, so its two uses inside StartupTask are the only references to update. No test is needed beyond the project still building.